The local helper inside EventParameters that works out each component's status code (0 = not installed, 1 = installed, 2 = failed) has parameter names that read badly: "isChoosed" is ungrammatical, and "modFlag" and "successFlag" are vague. Please rename them so the branching logic reads clearly. The reported status codes must not change in any case.

GetInstalledStatus is a local function in EventParameters. It takes whether the component was installed before the change, whether the user chose it, a lazy check for whether it is really installed, and two booleans that pick the path: modify versus fresh install, and success versus failure or cancel. The logic is sound. Only the names get in the way. "isChoosed" is a grammatical slip, and "modFlag" and "successFlag" hide what they mean when they sit inside conditions. The other two parameters already use the isX form, so I'll rename these three to isChosen, isModify and isSuccess to match.

I'm only renaming, so every branch, the order of the checks, and the lazy call to isActuallyInstalled stay exactly as they are. The explanatory comments already describe behaviour rather than naming parameters, so they can stay. Because the function is local, the callers pass arguments by position and won't change, unless some call site uses named arguments, which I should quickly search for. The existing tests, if any cover the status codes for the modify/fresh and success/failure combinations, should still pass unchanged. That is the real check that nothing moved.